On the linear segment, and on the two curve segment classes, reading the last-sample Y value can return a stale number. This happens after the segment's parameters change and before something else brings the derived Y values up to date. Callers that query YValLastSample or YLastSample should always get a value consistent with the segment's current settings.

At present both YValLastSample and the YLastSample override just return the mYValLastSample field. That field is derived from other parameters. Outside count mode it comes from YValEnd, according to the comment in the setter. So the field is only correct once adjustyparameters() has run. A caller that reads the last-sample value right after changing the segment sees whatever was computed earlier. The fix is to call adjustyparameters() inside both getters before returning the field. The two curve segment classes get the same treatment, since their getters have the same shape.

Recomputing in every setter that touches the inputs is the other option, but it means finding every mutation path. Refreshing at the point of read is local and hard to miss. adjustyparameters() has to be cheap and idempotent for this to work, and it still needs a look for side effects. I leave YStart and YEnd alone. A test should change the parameters, read YLastSample without any other call, and expect the updated value.